On a fresh working folder, the flow of opening the 壁仕様 tab, defining wall spec ① from the 軸組 element list and then drawing a wall with it has no test coverage. Wanted: a regression test that walks this whole path and checks that ① takes the element's name and strength and that a wall drawn with it lands in the plan. Without it, this first-use path can break unnoticed.

The existing board-input tests open a plan through the Plan helper, which supplies a drawing with wall ① already defined, so the path where a user sets ① from the element list on an empty KihonFolder is never exercised. My understanding is that clicking the 壁仕様 tab copies the element lists from beside the program into KihonFolder when they are missing; I still need to confirm that in the tab's Click handler. So the test points KihonFolder at a new temp directory, sets TaiShindan and TaiShindanKOHO to 1 (probably needed for that tab's mode), and raises the TabControl1 click and the Button壁仕様Ａ click through the Events.Raise helper, because setting SelectedIndex alone does not run the handlers.

The test then picks index 0 in Combo壁仕設新２, presses Button壁仕設新設定, and checks that KabeYoso(0,1) is "筋かい 45*90" and KabeYoso(0,6) is "3.92", which are the name and strength of the first 軸組 entry. After that it goes back to tab 0, clicks two points 1820 mm apart, and checks that Board.Row(1, 0, 3) gives {4, 1820}. This ties the new spec to actual wall input. The temp folder is left behind; that is acceptable for a test.